The ChartUtilities helpers are mostly overloads named a or b, so call sites like ChartUtilities.a(ref rc) don't say whether they transpose, align, pick a font or dispose. Readers have to resolve overloads to follow the code. Each helper needs a descriptive name, with behaviour unchanged.

In this file the title paint path calls ChartUtilities.a(ref size) or a(ref rc) to swap the dimensions for a horizontal layout. It calls a six-argument a overload to position the fill rectangle while detecting. The Font command handler calls a(Font, ref bRefresh), which picks a font and flags whether to refresh. All three differ only by argument types, which makes the code hard to review. I'm renaming them to Transpose, AlignRectangle and PickFont, and renaming the other overloads across the project the same way, for example IsVertical, IsTopOrBottom, Deflate, ApplyAlpha, ToChartValue and TryDispose.

I'm giving each overload its own name rather than adding commented wrappers, because wrappers would leave the ambiguous a still callable. The renames must be purely mechanical. Arguments stay the same, including the swapped align/lineAlignment order when bHorizontal is set. Callers elsewhere that I haven't touched yet still need checking, or the build breaks. The existing rendering and hit-detection tests should pass unchanged.